The button-shape configuration panel still translates its title and group labels through the old `Localization.Translate` call. The translation entry point now lives in the `Quaratia.Localization` namespace, and the rest of the UI is moving to it. This panel should use the same path so it builds and stays consistent with the other panels.

Right now the panel builds two labels, a title and a group label. It sets their text with `Localization.Translate(StringTable.Get(...))`, using string IDs 113158 and 86582. The translation call belongs in the `Quaratia.Localization` namespace under the name `Localizer`. Other panels (the expression editor, the selection dialog, the sizing options) are being changed the same way. So if this file keeps calling `Localization.Translate`, it probably won't resolve any more, or it will point to the wrong type.

I'll add `using Quaratia.Localization;` and change both calls to `Localizer.Translate`. The string IDs and label setup stay exactly as they are. I'm not fully qualifying the name: a `using` directive matches how the sibling files do it and keeps each call short. I still need to check whether `StringTable` resolves the same way with the new import, and whether any other `Localization.` references are left in this file. A test only has to confirm that both labels still show the translated text for 113158 and 86582.